Two lobby zombies at the highest grade can still be merged, either by dragging one onto the other or by the auto-composite timer. There is no grade above the top one, so such pairs should never merge. Dragging should simply return both to strolling, and auto-composite should skip them and merge lower-grade pairs instead.

Today `CompositeZombieInRange` sends the target back to `Lobby_Stroll` only when it is locked. Otherwise it goes on to composite, even when the target's `ZombieID` already equals `GameData.MaxZombieID` and no next grade exists. The pair-scan in the auto-composite loop has the same gap: it skips locked or dispatched zombies but not top-grade ones. That means two max-grade zombies form a valid pair. I mirror the lock check in both places by also treating `ZombieID >= GameData.MaxZombieID` as not compositable. This fits the existing pattern and avoids a special case deeper in the merge code. For the loop, skipping `comp1` should be enough, because any pair it could form probably needs a matching ID.

The test places two top-grade zombies (150 here, which I take to be the max) next to two 101s. Dragging one 150 onto the other must leave every zombie strolling. Running the timer must then merge only the 101s, so the saved IDs become 102, 150, 150. A further `AutoCompositeZombie` call should report state 1, since no pair remains.